The offline connection treats any path that merely begins with the offline root's text as its own, so a sibling folder such as "Offline2" next to "Offline" is wrongly claimed. The user IPC commands have the same problem with the manager's root. Mapping a folder that is already mapped drops the parent entries saved just before. Failed unmap and cleanup operations look successful to callers, and a registry key is never closed. Ownership checks should respect folder boundaries, and failures should be reported.

DoesPathBelongToConnection lowercases the path and calls StartsWith on the lowercased OfflinePath, with no check that a separator follows. The IPC Execute methods do the same against _manager.RootPath. I will append Path.DirectorySeparatorChar to both sides before comparing. A path equal to the root still matches, a child matches, and a sibling that shares the root's name as a prefix no longer does. This only works if OfflinePath and RootPath have no trailing separator; otherwise the doubled separator would reject everything, so I still need to check how those values are built. The IPC files will need System.IO.

In the mapping branch where the metadata entry already exists, the comment says an already-mapped folder's transaction is disposed without a commit. The parents' entries saved earlier in the same transaction are lost with it. I will add an else branch that commits, so only the folder itself is left untouched. I will update the comment to match.

The unmap and delete-unmapped-children catch blocks log the exception and then fall through, so the methods probably report success anyway. Returning false from the catch still lets the finally run. The registry key in the connections getter is opened and never disposed, and a using declaration fixes that. Tests should cover a sibling folder sharing the root prefix, the root itself, and mixed case. They should check that mapping an already-mapped folder still saves its parents' entries, and that a forced exception makes unmap return false.